Each scheme page states its category, page mode and group names in its own way, and the values differ from page to page. This page, which covers TLC header, loss constants and CT/VT compensation, also gives no declaration of which meter families it applies to. Bring it in line with the other pages: use the shared page category and mode, use the current group names, and state which groups each meter family supports. The framework can then handle every page the same way.

Today InitGroups checks pGroupTypes for TLCLossConstants and TLCCTVTCompensation. The page reports ENPageCategory.RelayConfigurations and ENPageMode.Normal. Sibling pages such as hardware, passwords, instrumentation events and billing are moving to a shared model. Each of them reports ENPageCategory.SchemePage and ENPageMode.ReadWrite, renames its group types (the instrumentation and password pages drop the gt… prefix, while hardware and billing use other new names), and overrides CompatibleGroups to map each ENMeterFamily to the group types it supports. This page has to follow, or it will not match the renamed enum members. It would also lack the compatibility map the framework probably relies on to decide which groups to create.

I rename the two loss and CT/VT checks to LossConstants and CTVTCompensation. TLCHeader keeps its name, because the new map refers to it. I add a CompatibleGroups override with a single entry: Alpha maps to TLCHeader, LossConstants and CTVTCompensation. These TLC features are Alpha-only here, so no other family gets an entry. The remaining InitGroups logic still needs a look so that every name the map lists is also checked there. A test should confirm two things. Passing Alpha's compatible groups into InitGroups creates all three groups. Category and PageMode return SchemePage and ReadWrite.